The Player class has backing fields with placeholder names like action_11, callback_0, genericEventTranslator_0, gclass1371_0 through gclass1371_3, string_0, ispawnPoint_0, interactableObject_0, player_0, placeItemTrigger_0 and exfiltrationPoint_0. Many of them are also public, so other code reaches into them directly. This makes the class hard to read and to change, because you cannot tell what a field holds without tracing how it is used. The fields that back properties and events should have names that say what they store, and every direct reference across the project should keep compiling.

Today the Player partial class stores its state in fields named after their type plus an index. Examples are action_11 for the phrase-said event, gclass1371_0 to gclass1371_3 for the night vision, thermal vision, face shield and secondary face shield observers, and string_0 for the location id. The event accessors and property getters and setters in this file read and write these fields. The lock-free add/remove pattern also passes them by ref to Interlocked.CompareExchange. The fields themselves are declared public in another partial file, and at least one outside caller invokes _player.action_11 directly to raise NeedAmmo.

The problem is readability, not behaviour. You cannot tell that callback_0 is the pending set-in-hands callback, or that player_0 is the player currently being looked at, without reading every use. Each field's purpose can be inferred from the property or event that wraps it, so that context is what the new names should come from. Where a property holds the field, its purpose is clear from the accessor. For callback_0 I use the context of the set-in-hands path, where it is assigned @class.callback before TryProceed or HandsController.Execute. That gives _setInHandsCallback.

I'm doing a straight rename with underscore-prefixed camelCase names. The alternative the code hints at, collapsing the properties into auto-properties, would change more than I want. The events need a real field for the Interlocked.CompareExchange loop. Some setters are private or protected, and that visibility must be kept. Keeping explicit fields with better names leaves every accessor's shape and visibility exactly as it is. Only the field identifier changes, so the compare-exchange loop and the branching in the set-in-hands path (the GClass2180 exclusion and the Slot_0 check) stay untouched.

Edge cases are mostly about references I might miss. ref this._onPhraseSaid has to name the same field the add/remove accessors use, or subscriptions would split across two delegates. The declaring partial file has to rename each field consistently. Any external code that reaches into _player.action_11 must move to the new name. _onPhraseSaid therefore has to stay reachable from that caller, probably by remaining public or internal while the other fields tighten to private. The same applies in the sibling partial file, where action_0, action_1 and gclass1397_0 become _statusChangedAction, _sightChangedAction and _movementContext, with their raise methods updated to match. Some index-named fields, such as action_6 and the bool_ set, are not renamed here and should be left alone for now.

Other files need matching edits: the field declarations file, the weapon or hands controller code that fires NeedAmmo, and anything else that references the old names. That includes reflection or string-based lookups, which the compiler will not catch and which I should search for by name. GClass1397 and stubs for methods like Say also need to exist so the project builds.

A test should confirm that subscribing and unsubscribing through the phrase-said event still reaches the handler when the outside caller invokes the renamed field. It should also confirm that the observer and spawn-point properties round-trip values through their setters and getters. Finally, the set-in-hands path should still store the callback before proceeding, in both the same-slot branch and the hands-controller branch.